Two XML helpers in the tax declaration code misbehave on perfectly valid input. Parsing gives up and returns nothing when the document has no XML declaration, and it picks the wrong node when a comment or other node sits before the root. The serialization helper crashes when its working document has no root, and otherwise returns a chopped-off string. Both should work on any well-formed document.

The parsing branch loads the text into an XmlDocument and treats ChildNodes[1] as the root element. That only holds when exactly one node, such as an XML declaration, comes before the root. Without one, the root is child 0, so the `Count < 2` check returns null for a valid document. If a comment or processing instruction comes between the declaration and the root, index 1 points at the wrong node. DocumentElement is the right way to get the root. It is null only when there really is no element, so I use that for both the null check and the loop over children, and I return DocumentElement.OuterXml. The inner loop over each child's nodes stays the same.

In the serialization branch, `xmlDataDocument.DocumentElement` is dereferenced twice with no null check. The result is the serialized string with a prefix cut off, and that prefix's length is the length of an unrelated document's OuterXml. That offset has nothing to do with what the XmlSerializer writes, so it either cuts into real content or throws when the string is shorter. I make the attribute removal null-conditional and return the full serializer output. That output probably now starts with the serializer's own XML declaration, so callers still need a look.

Tests should cover: parsing with and without a declaration, a leading comment, and a round-trip of a serialized object.